The framework-calls harness labels its row of buttons and every printed result with "Jobs". That name refers to a job numbering the project no longer uses, so the log output and the scene object say little. They should be named after what they hold, framework calls, so logs read clearly.

Today the scene setup places a parent transform named "Jobs" and puts the row of labelled buttons under it: ShowMessage, Review, Feedback, Support, DailyBonus, HighScores, ResetScores and OpenMail. The FrameworkCalls component's Log helper prefixes every line with "[Jobs] ", and the class summary quotes that prefix. The word comes from a numbered job list. The test summaries elsewhere are also dropping their "jobs.md" references, so keeping "Jobs" here would leave a dangling term. The component is already called FrameworkCalls, so "Calls" is the obvious name and it matches the class.

I'll rename the row transform, the Log prefix and the doc comment together so they stay consistent. Anything that matches the old prefix has to follow. ProfileTests asserts on "[Jobs] message box answered: No", so that assertion becomes "[Calls] ...". Other lookups of a "Jobs" object by name or any other log matchers probably need a look too. The test should pin that a tapped message-box answer logs with the new "[Calls]" prefix.